The channel information view needs to keep the steps it reads back from the server's step rows next to the step it already shows. Converting those rows fills a step but hands nothing back, so a caller cannot get hold of and store the filled list directly.

Today StepFromProto clears step.ListStep, rebuilds it from listSqlStep (numbering rows, and hiding control step numbers when hideCtrlStepID is set), and returns void. A Common.Step is gaining a ListStepCondiSys list, which the channel information view fills with the steps taken from the server rows. For that, the view wants to assign the result straight from the call. I change the return type to List<StepItem> and return step.ListStep. I don't add a second overload or an out parameter, because existing callers that ignore the result keep compiling unchanged.

The early exit needs care. When step is null, I return a fresh empty list so that nothing gets dereferenced. When only listSqlStep is null, I return step.ListStep untouched, since the method hasn't cleared it at that point. The doc comment's "empty when there is nothing to read" fits only if the step's list was empty to begin with, so that edge is worth a look. The return value is the same instance as step.ListStep, not a copy. Callers storing it into ListStepCondiSys share that list, so a later refill changes both. A test should check that the returned list is the step's own list, that the numbering is the same as before, and that a null step gives an empty list.